The Windows Update data collection is fragile when a script reports an error. If GetWindowsUpdateHistory.ps1 or WindowsPendingUpdate.ps1 returns error output and an error for that script is already recorded in DCErrors, the collector throws instead of just refreshing the message. Also, after a failed incremental history fetch, the stored "previous last update time" still moves forward, so the next poll skips updates that were never collected. Errors should be recorded without breaking collection, and a failed fetch should be retried from the same point.

Right now the first GetWindowsUpdateHistory.ps1 call and the WindowsPendingUpdate.ps1 call record failures with DCErrors.Add. That probably throws a duplicate-key exception whenever the same script's error is already in the dictionary, for example one left over from an earlier poll if DCErrors is not cleared. The incremental history path already uses the indexer, DCErrors["GetWindowsUpdateHistory.ps1"] = stdout. I'll switch both Add calls to the indexer so a repeated error overwrites the entry. I'm not adding a ContainsKey check, because only the latest message matters and the indexer is already the style used in this same method.

The second problem is in the incremental branch. After ExecuteScript runs with the previous watermark, prevlastupdatetime and prevupdateDC["prevlastupdatetime"] are set to lastupdatetime no matter what happened. If stdout carries an error, the watermark still moves forward and the window between the old and new times is never fetched again. I'll move both assignments into an else branch of the stdout check, so they only advance when the script reported no error. One edge case: stdout can be empty while data is also empty, which means nothing new happened. Advancing in that case is correct. The "Script execution time was exceeded" timeout also comes back through stdout, so a timeout no longer advances the watermark either, and that is what I want.

A test should check three things. A repeated error for either script must not throw and must store the newest message. An errored incremental call must leave prevlastupdatetime and the persisted value unchanged. A clean call must update both.